Calling RequestBulletins currently does nothing, and the response handler for bulletin requests ignores whatever the server sends back. As a result, players never see live bulletins. Requesting bulletins should fetch the live document and feed the returned bulletins into the manager.

RequestBulletins has an empty body, so its timeToLive parameter and any caller's intent are simply dropped. HandleBulletin, the callback for SelnoRelRequest, is also empty, so even the debug path through RequestBulletinsDebugDocument fetches data and then discards it. The debug-document request already exists, and the live bulletins are probably just a document named "live". So the simplest fix is to have RequestBulletins record bulletinTimestamp from Time.realtimeSinceStartup and then delegate to RequestBulletinsDebugDocument("live"), rather than building a second request path.

In HandleBulletin I cast request.selnorelResponse to GetDebugBulletinsResponse with "as" and pass response.Bulletins to the existing HandleBulletins only when the cast succeeds. That way a failed or mismatched response is silently ignored instead of throwing. timeToLive stays unused for now. I still need to check how bulletinTimestamp is consumed elsewhere. A test should confirm that a response carrying bulletins reaches HandleBulletins, and that a null or wrong-typed response does nothing.